The grass-cutting cart's code misspells several names. The column index of the grid sweep is called "Weight" where it means width, although the matching direction fields already say "Width". The list of tiles the cart has already cut is called "Recyle". The same kinds of typos run through nearby code: "Recyle", "dicimalToFraction", "SINGLR_TABLE", "FYL_GIFT", "Wepon", "ShootLeve", "Diamont", "needExo" and "Directoion". They make the code harder to read and search, and they invite mistakes. Every one should be spelled correctly, and the game must behave exactly as it does now.

The cart keeps two grid positions. One is the cell it is heading to now, m_GrassHeight and m_GrassWeight. The other is the next candidate cell, m_NextGrassHeight and m_NextGrassWeight, which a while loop advances. The loop skips any cell that GroundMgr says is not grass, and any cell whose tile is already in m_RecyleGrass. It steps along the row first. At a row end it moves one row and resets the column to one end of the grid, and at the grid's top or bottom edge the row direction flips. The direction fields are already named m_GrassWidthDir and m_NextGrassWidthDir. So "Weight" is plainly a misspelling of "Width", not a separate idea. Anyone reading GrassPos[m_NextGrassHeight, m_NextGrassWeight] has to stop and work out that the second index is a column.

The cause is just typos. The same holds in the neighbouring code: the grass tile's private Recyle method, the dicimalToFraction helper with its rateDenominateor array, and the m_Directoion field. It also covers AllocateWepon, ChangeShootLeve, AddDiamont, FylGiftChecker, needExoCount, and the Define constants SINGLR_TABLE and FYL_GIFT_RATE. A few local names also say the wrong thing rather than being misspelled. In the enemy-avoidance loop, nextDir holds another enemy's position, not a direction, so otherPos reads better. In the tap-to-shoot path, homingLocation is really a direction, and the grass-target path next to it already calls the same value homingDirection.

I am going to rename every occurrence rather than add comments or aliases. A comment explaining that "Weight" means width leaves the confusion in place, and keeping old names as wrappers only doubles the surface. The renames are purely about names. No comparison, bound, or order of operations should change. The sweep still tests m_NextGrassWidth against Define.GRASS_WIDTH_COUNT and below zero, and cut tiles are still added to the recycle list before CarCutTime gets them.

Scope matters for the edge cases. The cart's fields are private and used only inside this class, so renaming them is local. Still, I should confirm none of them is serialized, because renaming a serialized field would drop values set in the inspector. They look like plain private fields, so probably not, but it is worth a check. The public and shared names reach further. AddDiamond, FlyGiftChecker, decimalToFraction, and the Define constants SINGLE_TABLE and FLY_GIFT_RATE must be updated at every call site, including any I haven't opened yet. I also need to look for string-based lookups such as SendMessage, Invoke, or animation events that could name a method by its old spelling, since the compiler would not catch those. The value of Define.SINGLE_TABLE is the resource key passed to LoadSync and AddPool. Only the constant's name changes; its string value must stay the same, or loading would break.

Everything else has to move in the same pass so the project keeps compiling. That includes the grass tile's Hit path calling Recycle, the fly gift panel reading the renamed rate constant, and the doc comment on FlyGiftChecker, which should name the corrected constants.

For verification, the first check is a clean build, because a missed rename surfaces there. For behaviour, a test should pin down that the cart visits the same sequence of cells on a known grid. It should skip non-grass and already-cut tiles and never hand the same tile to CarCutTime twice, and ClearGrassLst should empty the cut list. On the tile side, a killing hit should still grant the reward and recycle the tile. A tap on the fly gift panel should still show the same multiplier.